The report class MAX020R040 does not build against the shared constants. Its "Start" log calls pass a log level named `info`, and its lending-unit switch uses `SUM`, `HSP_HIS` and `CH`. These names do not match the members the other report classes use for the same enums. The class should use the shared names for the normal log level and for the patient, hospitalisation-history and clinic lending units. Its logging and its lending-status SQL should stay exactly as they are. This matters because the class must build, and the reports must agree on levels and units.

In this report class, every method opens with a `clsSysMst.logEx` "Start" call that passes `clsSysMst.logLevel.info`. This covers `exeReport`, `exeReportPre`, `GetPrtDatCnt`, `GetPrtDat`, `setSQL` and `getHeaderData`. Inside `setSQL`, a `Select Case eUNIT_CD` picks one of three LEFT JOIN fragments to `MTI_LENDITM`, using `clsConst.Enum_LendUnit.SUM`, `HSP_HIS` and `CH`. The other report classes name the same enums differently, and none of them agree. One uses `Trace` and `OPE`, another `emnInfo` and `emnPatient`/`emnHsp`/`emnCli`, and a third `infoLevel`. Those classes are moving to `logNML`/`logDBG` and `pat`/`hsp`/`cli`. Those are probably the real member names in `clsSysMst.logLevel` and `clsConst.Enum_LendUnit`, but I still need to check both enum definitions before relying on them. If they are the real names, the names this file uses don't resolve, and the file can't compile.

For the log level, `info` is the normal informational level. The shared counterpart is `logNML`, which is what the other classes use in place of `emnInfo` and `infoLevel`. MAX020R030 maps its `Trace` calls to `logDBG` instead. Its old level was a trace level, though, so copying that choice would lower these messages from info to debug, and that is not what I want. I'm keeping the severity and only correcting the name, so every "Start" call here becomes `logNML`. I'm leaving the rest of each call alone: the assembly and type names, the method label and the Japanese message text. That includes the label `"GetSQL"` inside `setSQL`. It doesn't match the method name, but MAX020R030 logs the same label, so I'm not changing it here.

For the lending unit, I have to be sure each old name maps to the right member, because each branch produces a different join. The `SUM` branch joins on `HSP_HISTORY_NO = 0` and `CH_NO = 0`, which is the patient-level row, so it becomes `pat`. The `HSP_HIS` branch matches `TMP.HSP_HISTORY_NO` against `MTI_LENDITM.HSP_HISTORY_NO` with `CH_NO = 0`, which is the hospitalisation-history level, so it becomes `hsp`. The `CH` branch is the clinic/department level, so it becomes `cli`. This matches how BCP010R010's comments label `pat` and `hsp` as patient history and hospitalisation history, while it sets `cli` right after setting the clinic history number. If I swapped any two of these, the code would still build but would quietly attach the wrong lending status to each record. That is the mistake to guard against.

I could add aliases to the enums so the old names keep working, but that would spread the inconsistency to every caller. Renaming at the call sites keeps one vocabulary across all the reports, and the sibling classes are being changed the same way.

The rest of `setSQL` stays as it is. That covers the format of `CST_SQL_INSERT`, the `getSqlWhere` argument and the LEFT JOIN comment about records that have no lending row. Whatever happens for a unit value outside the three cases also stays as it is. I should search the rest of the project for any remaining `logLevel.info`, `Enum_LendUnit.SUM`, `HSP_HIS` or `CH` references, because they would break the build the same way.

To test this, the class first has to build. Then I'd run the report once for each lending unit: patient, hospitalisation history and clinic. Each run should insert the same records, with the same lending status, as before. A record with no lending row should still appear with a NULL status. The "Start" entries should still appear in the log at the normal level, not just at debug.